In guard (防守) mode, a level's waves can be judged cleared, or the level won, before every monster of a wave has spawned. The boss that arrives is also a random one rather than the boss the level's preview shows. Each wave should arrive complete, and the boss should match its preview.

Right now the wave loop starts the Round coroutine without waiting for it. It then waits a fixed one second and goes straight to polling IsHaveMonster. Round spawns its monsters over time, so after that second the field can be briefly empty mid-spawn. When that happens the loop moves on, and on the last wave the level can be won early. I'll yield on StartCoroutine(Round(...)) instead of the fixed wait, so the IsHaveMonster poll only starts once every monster has been created. I'm not just lengthening the wait, because any fixed delay would still break on a longer wave.

In Round, the boss is picked with BossInfoMng.GetRandomBossInfo() even though monsterWaves.Boss holds an id. I'll look that id up with GetBossInfo so the spawned boss matches the 下一个Boss preview. I still need to confirm that GetBossInfo accepts those ids. A test should chain through the levels to the fifth, compare the preview sprite name with the spawned MonsterBossBase type, and check that the level ends in 成功.